Two private fields in TbIllustFBXObject have names that mislead. The float that counts seconds of playback carries a "b" prefix, which by our convention marks a bool. The collider array is spelled "coller". Readers of the playback and raycast code keep misreading these. Please rename both so the names match their type and what they hold. Behaviour must not change. The neighbouring scene script has the same problem: renderer fields are named as if they were materials. Those should be tidied in the same pass so the illustration scripts read consistently.

TbIllustFBXObject keeps m_bPlaying, a bool that says whether the FBX animation is running, next to m_bPlayingTime, a float. The float is reset to 0 when the animation plays and grows by Time.deltaTime each frame. It is compared against EndingEffectStartTime so the ending effect fires once. Because of the shared "b" prefix, the condition "EndingEffectStartTime < m_bPlayingTime" looks like a comparison with a flag. That is the confusion I want gone. I'll rename it m_fPlayingTime, in line with the f prefix used elsewhere, such as m_fOpenAnimaTime in the scene script. The collider array m_collerArray is filled from GetComponentsInChildren<Collider>() and walked in the raycast loop. Its name looks like a typo for "collider", so I'll make it m_colliderArray.

Both fields are private, so the rename stays inside this class. I'll change the declarations and every use: the reset on play, the per-frame increment, the ending-effect comparison, the array assignment, the length read, the Raycast call, the GetComponent lookup and the parent walk. That is simpler and clearer than adding a comment that explains the odd prefixes. A comment would leave the misleading names in every expression. Since the fields are private and not marked SerializeField, Unity should not have serialized data under the old names. I still need to confirm no other script reaches them through reflection or SendMessage-style string lookups, though that seems unlikely.

The same pass covers TbIllustSceneA. There m_matScene, m_matScroll1 and m_matScroll2 hold a SkinnedMeshRenderer and MeshRenderers, not materials. The code reads ".material" off them, so "mat" in the name is misleading. I'll rename them to m_sceneRenderer, m_scrollRenderer1 and m_scrollRenderer2 at their declarations, where they are assigned, and where their material colour and texture are set. The local variable named material stays as it is, because it really is a Material.

Nothing functional moves. The timing logic, the 100.0f raycast distance and the upward parent walk all stay as they are, so no new test logic is needed. The check is that the project compiles, and that playing a scene still fires the ending effect once near the end of the clip. A click on a collider should still reach its TbIllustEffector, directly or via a parent. The scene's base texture and fade colours should apply as before.